When a quest indicator points at a field map spot that is a city, tapping it should open the city lobby page. Today the check tests the spot type against a flow category instead of the city type. It probably fails to build against the current enums, and even then it picks the wrong spots.

The click handler in UIQuestIndicator first sets the current spot. If `_fieldmapspot` is non-null, its `Data.SpotType` equals `SPOTCATEGORY.FLOW`, and `LobbyInfo.CurrLobbyPage` is not "UICity", it sets `NextLobbyPage` to "UICity". It then calls `LoadLobby(MYSPACE.Lobby, _fieldmapspot.Data.Theme)`. The Korean comment above it says "if the spot type is a city", so the condition does not match its intent. It compares against a flow category, which is probably not even the enum that `SpotType` is declared as. Other call sites are being moved onto the current enums at the same time, for example `ABILITY_TYPE` becoming `ABILITY` and `PLAYERCLASS.KNIGHT` becoming `CHARACTERCLASS.LAMBAST`. This comparison is another reference that no longer lines up.

I'll compare against `SPOTTYPE.CITY` directly. I won't add an alias or a cast to keep `FLOW` working, because that would hide a check that is wrong in meaning. The null guard and the "already in UICity" skip stay as they are. Any other place that tests `SpotType` against `SPOTCATEGORY` still needs a look. A test should pin three cases. A city spot triggers the lobby load with its theme. A non-city spot does not. Clicking while already on "UICity" does not reload.